Three small runtime bugs need fixing, with tests to pin them down. In level 15, when a web is worn off the witch and she then dies, the next web laid is lost. A timer loop or delayed invoke that stops itself makes the entry after it get skipped. A sound object played before it is initialised fails. Each should behave the obvious way.

This file is the play-level test suite, and I'm adding a check for each fix. The timer bug is in CTimer.Update. A loop callback that calls StopLoop on itself shrinks the list under the index. The update then writes the cached copy back into lstLoop[i], which is now the next entry, and moves past it. For invokes it removes at i unconditionally, so when a callback stops itself the following action goes instead. The fix writes back or removes only if the entry at i still has the same id, and otherwise steps i back. In the test I run loops 4 and 5 and invokes 6 and 7 over two ticks of 0.1 and assert the whole call sequence, so a skipped "o" or "i" would show.

CSound's lstAudio is only created in Init. A fresh CSound that calls Play and then isPaused fails, so I initialise the list at its declaration. The test calls isPaused on an early instance.

For the witch, DeleteEnemy destroys e.xNet.en whenever it is set. A web that has worn off but is still referenced there is probably the one reused by the next cast, so her death destroys it. The fix guards the destroy with isNetted. The test adds two net props, nets her, steps until isNetted is false, lays a web at 0,3, kills her, and asserts that 0,3 still shows in pmNet.